When a track has an empty name or a name starting with "._", the playlist and order lists still store it, even though it is logged as skipped and never shown. The stored lists then disagree with what the user sees and with the counters. Skipped entries should never enter the playlist or order lists at all.

Today AddToPlaylist appends the tuple to _allTracksPlaylist first and checks the name afterwards. A nameless or "._" file therefore is logged with "Пропущен файл" and returns early, but it is already queued. The log, redraw and counter update after the check are skipped, so the list holds an entry the view and counter never reflect. AddToOrder_Internal does the same with _allTracksOrder. The fix is to run the name check first and append only after it passes. I could instead filter junk entries when drawing or counting, but that leaves bad data in the list for anything else that reads it. Moving the add is the smallest change, and it keeps the lists as the single truth.

Scrolling to the last playlist item elsewhere probably depends on Count matching the visible rows, so that is worth a look. A test should add one valid name, one empty name and one "._" name through each method. It should then confirm that each list holds only the valid entry, and that the counter and view agree with it.